When a new version is installed from inside the running program and the program restarts itself, the old instance does not end under Mono. Its main window closes, but the process stays alive next to the restarted one. After a restart, the old program should exit on its own. The existing explicit test for the new-version window also needs to drive the window the way the real program does: from a running main window, through the menu option, so that it can catch this.

Right now NovaVerzijaVoPrograma builds an ObrNovaVerzija with "a-novaverzija" and calls ShowDialog on it directly. No main window runs, and MeniAktSite is never involved, so the test cannot tell what happens to the old program after Application.Restart. In the real program, MeniAktSite.NovaVerzija opens the dialog modally and then simply returns. Under Mono, Application.Restart closes the main window, yet the process does not finish. Control comes back from ShowDialog into a program that has nothing left to show but keeps running.

My fix is in MeniAktSite.NovaVerzija: after the dialog returns, end the program if oForm is already disposed. I check the main window instead of ending unconditionally because the update can fail or the user can back out, and then the main window must stay open. A disposed oForm is the sign that a restart really happened.

The test then has to reproduce that path. I open a connection with TestBaza.Otvori, set TekKorisnik to the "arhiva" user, since the menu code probably relies on both, and create modPrv.oForm as an MDI container. On its Shown event I call MeniAktSite.MeniAkt("a-novaverzija"), then close oForm if it is still alive, and run the whole thing with Application.Run. The dialog is now opened by the menu code rather than by the test, so the timer looks it up in Application.OpenForms and waits until it appears before driving the button and the code-of-the-day question. What the test should pin down is stated in the summary: messages go to poraki.txt, the restarted program only leaves restartirana.txt, and after a restart the old program ends, which means the test runner itself exits. When no restart happens, oForm is closed normally and Application.Run returns.